Rotating the device, or returning to the app after Android has killed it, while the duration picker dialog is open crashes the app. Android needs to recreate the fragment and cannot. The picker should survive recreation without crashing and should not leave behind a dialog that does nothing.

Right now DurationPickerDialogFragment has only one constructor, which takes a default duration and an Action<TimeSpan> callback. On a configuration change or a process restore, the Android fragment manager recreates fragments through a public no-argument constructor. This class has none, so recreation fails. I add an empty public constructor. That fixes the crash, but the recreated fragment comes up with _onDurationSet null and _defaultDuration at zero. A dialog built that way can show a value, but it cannot report the value back to anyone.

A delegate cannot be put in a Bundle, so saving and restoring the callback is not an option. Re-attaching it from the hosting view would mean changes at every call site. In OnCreate, after the base call, I dismiss the fragment when the callback is null. The user has to reopen the picker, which is acceptable. The date and time picker fragments get the same treatment, keyed on a null ViewModel. A test should rotate the device with the picker open and check two things: there is no crash, and no orphaned dialog is left on screen.